When saving a justification in the population-control command, a failed insert or update of the justification is ignored and the method still reports success. The result should reflect whether the write actually succeeded, so callers do not treat a failed save as completed.

Right now the insert branch calls InsertarJustificacion() and discards its result. It then goes on to build a JustificacionDto for dFecha as though the row exists. The update branch calls ActualizarJustificacion(), sets iTipoJustificacion to 2 and hard-codes flag to true. So a failed write still comes back as success. Both helpers appear to return a bool, which makes this a simple propagation. I'm not adding exceptions or new error state.

In the insert path, if InsertarJustificacion() returns false, I return false immediately and skip building the DTO. That means a partial multi-day range stops at the first failing day, and rows inserted earlier stay in place. The insert-only-when-missing comment says reruns don't duplicate, so retrying is fine. In the update path, flag takes the call's result. iTipoJustificacion is still set to 2 either way. Tests should make each helper fail and check that the method returns false, and in the insert case that no DTO is produced for that day.